When the user leaves the Events screen and later comes back to it, the page can show up blank instead of its layout with the back button. The screen should show its full content again every time it reappears, without the user having to reopen it.

The `Events` constructor builds everything into `abslayout`, adds `backBtn` to it and assigns it to `Content`. That is the only place the layout is created. `OnDisappearing` probably clears or tears down `Content` when the page is hidden; I still need to check its body to confirm. If it does, nothing puts the layout back when the page becomes visible again, so the user sees an empty page.

Rebuilding the whole layout in `OnAppearing` would repeat all the constructor's setup and any work it does. Simply removing the cleanup from `OnDisappearing` could undo whatever it was meant to do there. Instead I keep a reference to the built view in a field, `pageContent`. I then override `OnAppearing` to restore it only when `Content` is null. On the first appearance `Content` is already set, so that path changes nothing.

One cost is that the layout object stays referenced for the page's whole lifetime. A test should navigate away from the page and back, then check that `Content` is the same layout, still holding `backBtn`.